A file created on the remote while a drive is mounted does not show up in Explorer. Pressing F5 in the mounted folder does not bring it in, and a folder left open in Explorer is never told that something new arrived. A refresh should make Explorer list the folder again so the file appears. Files added remotely to a folder Explorer is watching should also show up on their own shortly afterwards, without anyone having to act.

Right now the default reload on ReloadService builds a change map that marks only the given file as changed. Refreshing a directory therefore tells Explorer about that one entry and not about the folder's contents. DefaultFilesystemOperations keeps `monitored` as a plain set of paths, and it only records which folders Explorer watches. It holds nothing to compare against, so a remote addition is never noticed. I plan to make the default reload pass an empty change map, meaning "refresh the whole folder". I will turn `monitored` into a map from each watched folder's path to the listing last seen for it. The listing code updates that entry whenever a watched folder is listed. A DelayedIndexerSubmitter with a watch callback, opened in open() and closed in close(), periodically compares each watched folder with the remote. The delay comes from a new `fs.monitor.delay.ms` preference, set to 5000. Differences are raised as notifications, and the ReloadService can now be passed in through the factory. I prefer this to re-listing on every enumerate because only folders Explorer actually has open are polled. A watched entry stays null until its folder is first listed, so there is nothing to diff before that and no spurious additions are reported. close() clears the map under the same lock before stopping the watcher.

The test needs to cover the whole round trip. The operations are opened on Z:\ and a file is written remotely. The reload fails on shell32 in the test environment, so I only check that the failure names it. I mark the root as monitored, and the driver's enumeration then returns the new file. I then write a second file remotely and wait for an add notification (Action 1) naming it. For the wait I make SyncFolderTest.Until internal and shorten the monitor delay in SyncPreferences.